Address lookups against a street or locality table give wrong results. The first record of the attribute table never matches by key or by house number. When a record does match, the rectangle and point it gets come from a different feature of the vector source than the one that record describes. A table with one street per road cannot be geocoded reliably. Each attribute record should be checked, including the first and the last, and should take its coordinates from the feature at the same position in the shape file. Street number interpolation should follow the matching road.

The three search routines all walk the table with a counter that runs from 1 up to and including `attrTable.RecordCount()`, and they call `attrTable.gotoRecord(i)` with that counter. A comment says attribute records are numbered from 1 and features from 0, which is why every `vectorSource.getFeature` call uses `i-1`. The tests elsewhere reach the first row with `gotoRecord(0)`, so records are probably numbered from 0 as well. If so, the loop never visits record 0. Its last pass asks for a record one past the end. And record i is paired with feature i-1, so every match takes the geometry of the feature before it. The old address test worked around this by repeating its single street record, so that either numbering base would pair it with road ab. That hid the fault rather than settling it.

The fix is to use one base for both sides. The loop runs from 0 while i is below `RecordCount()`, and the same i goes to `gotoRecord` and to `getFeature`. I could instead keep the 1-based counter and call `gotoRecord(i-1)`, but then both calls would carry the offset. Sharing one index keeps record and feature visibly paired, and the misleading comment goes away. The same edit applies in all three places: the child-locality search, the key-locality search, and the house-number search. In the house-number search, `getFeature` appears three times across two statements, once for the bounding box and twice inside the dynamic-segment interpolation along `Geometries.Items(0)`. Every one of those has to change, or the point would be interpolated along one road and scaled by the length of another.

For edge cases, an empty table now simply skips the loop. A one-record table is searched instead of reading past its end. The first and last records are both reachable. `Reopen` on the vector source and the null checks on `vectorSource` and `PopulateCoordinates` stay as they are. The callers probably need nothing new, since the results have the same shape, but I still need to check whether anything else builds indices on the 1-based assumption.

The test should drop the repeated record. It should instead give each road of the sample shape file its own street, with left and right number ranges, in the same order as the features. It should then confirm two things. A lookup by key for the first street returns that street's road rectangle. A house-number lookup on a later street lands on a point along that street's own road, at the fraction its number implies.